Find and Find Next in the quote viewer land on the wrong quote number once a search resumes after an earlier match. In %-delimited files they also skip every other quote. Each match should show the right quote with its true number in the file, in both file formats.

The search routine seeks to lngStartLoc + 1 whenever lngStartLoc is past 1, but qc still starts at 0. After the first match, every number it reports is counted from the resume point, not from the top of the file. In the %-delimited branch, the "%" line that ends one quote is also the line that starts the next. The outer loop then reads the line after it, which is not a "%" line, so alternate quotes are never tested. On top of that, strline1 is never cleared, so one quote's text carries into the next. I could keep the seek and work out the offset, but nothing records the quote number at the resume point. It is simpler to always read from the top and let qc count every quote.

A quote then counts as a match only if it contains the text and Seek(f1) after it is greater than lngStartLoc. Because that test uses And, the InStr result is compared with > 0 rather than used as a bare truth value. The same change belongs in the quote-mark branch. For %-files I turn the if into a loop that keeps handling "%" lines, and I clear strline1 for each quote. A test should start with glngLastFindPos at 1 and run Find Next twice in each format, checking that the quotes shown are numbered 2 and then 3.